In the spinner-and-switch control, picking a spinner item resets the "changed" state from the spinner alone, so an earlier switch edit is forgotten. Validation also still checks the spinner value when the spinner is hidden. Either edit should count as a change, and a hidden spinner should not fail validation.

In the spinner's item-selected handler, I set `changed = this.spinnerValue != spinnerOriginalValue`. That overwrites whatever the switch recorded, so a switch edit followed by a spinner pick back to the original value reports the control as unchanged. I want to keep the two sources separate. I store the spinner comparison in `spinnerChanged` and combine it as `spinnerChanged || switchChanged`. Recomputing one shared flag from both originals would do the same, but it would make each handler know about the other's original value. Those fields probably need declaring. The switch's change handler has to set `switchChanged` and recombine `changed` in the same way, and I still need to check that.

The handler also calls `Validate(this.spinnerValue)` even when the spinner is not visible or `Hidden` is set. A hidden spinner that has no valid selection would then block the form. In that case I pass 1 so validation treats it as satisfied.

A test should pin down these cases:
- Toggle the switch, then select the original spinner item: `changed` stays true.
- Revert both edits: `changed` goes false.
- A hidden spinner with an unset value passes validation.